Every activity prefab builder repeats the same boilerplate. Each one creates the root object, attaches the activity component with its quiz count, builds and parents the "Activity Canvas", and wires up a SoundManager with playOnAwake off and its clips. This copy-paste is error-prone. Each builder should state only what is unique to its activity.

Today A02_01 builds its root with Build.Object, adds A02_01_3Dshape and sets quizCount to 7. It then creates a Canvas named "Activity Canvas", parents it to the root without keeping world position, and uses its transform as the game parent. At the end it does the sound dance: a "SoundManager" child, the SoundManager component, playOnAwake disabled on its AudioSource, and m_pAudio filled from Build.Clips. A01_04, A02_02, A02_03, A02_04, A03_01 and A03_04 repeat the same lines. So I'm pulling both sequences into shared helpers on Build: a generic Activity that takes the activity name and quiz count and hands the canvas transform back through an out parameter, and a SoundManager that takes the root and the clip names.

I return the component rather than the root because builders like A03_01 and A03_04 set more fields on it. Where the root is needed, activity.gameObject gives it. The canvas stays an out Transform so call sites can keep their own variable names, game or canvas. A03_01 and A03_04 used to create the canvas after setting their sprite fields. Moving it earlier should be harmless, but it's worth a look. A test should build each prefab and check four things: the root name, the quizCount, that "Activity Canvas" is a child of the root, and that the sound clips and playOnAwake=false match what they were before.